Two small untidy spots in the ward effect code need tidying. An access-check line carries a stray trailing "charity" comment that explains nothing. The core lookup also binds a maximum value that is never used. Both make the code harder to read and may draw unused-variable warnings. Behaviour must not change.

There are two spots. The loop that looks for a ward covering a point skips players with access via WardStore.HasAccess, and that line ends with a bare "// charity" comment. The comment above the line already says why the skip happens, so "charity" only confuses readers and should go. In the core-prefab lookup, WardStore.TryGetMax is called only to check that a maximum is present, as the nearby comment says, but its out value is still bound to a local named max that nothing reads. A discard says that intent outright and probably silences an unused-variable warning.

I'm keeping the TryGetMax call rather than dropping it, because it is the check that disables a ward whose core is no longer in the configured list. Removing it would change behaviour. Neither edit alters control flow, so existing tests on access skipping and on the depleted or missing-core paths returning null should pass unchanged. No new test is needed.